Creatures in play are not drawn on the board. Once a card becomes a creature, the card is hidden and nothing takes its place: there is no token, and the creature's attack and health never show. Highlights also still go through the hidden card, so while a creature's ability is being aimed, nothing on the board marks which creatures it can hit. Each creature in play should be drawn by a visible token with its current attack and health, and those numbers should update, for example after damage. While an ability is aimed, only its valid targets should show as targetable, and that mark should clear once the target is picked.

Today `Creature.Instantiate` builds a bare GameObject with an `AnimationRoot` and the two text anchors the tutorial hints point at. It has no renderer, and nothing places `attackText` or `healthText`. `BeginActivateAbility` and `EndActivateAbility` switch the Casting flag on `card.HighlightSelector`, but the card rests hidden once the creature is in play, so anything highlighted that way never appears. That is why the board draws nothing for a creature and shows no targeting state on it. The fix is to have the creature come from a prefab in the database that carries its own `HighlightSelector`, and to have the test scene shape that prefab with a token quad under the animation root and with the text anchors at the token's lower corners. The creature then caches its own selector in `Init`, and the targeting controller asks every creature to refresh its targetable state. I keep the selector on the creature rather than keep borrowing the card's, because the card is the part that is hidden.

The tests should check what a player sees, not internal state. I want a shared check that a creature has an active renderer that does not belong to a `BaseCard` beneath it, so the card's own mesh cannot pass for the token. The same check confirms that both stat texts are active in the hierarchy and read the expected attack and health. I make it reachable from other test classes, because a Smite test can use it: it checks the sprite before the drag, and again after the damage to confirm the health text dropped to 1.

For targeting, the existing test in which a ForgeTender activates Forge Bolt on a TideSprite needs a negative case. I add a CinderBrute in the opponent's second lane, which the bolt cannot reach. After the menu icon is clicked, the sprite must show targetable: its selector is active in the hierarchy and its Flags include `Targetable`. Neither the brute nor the tender itself may show it. Requiring the highlight's object to be active catches a flag that is set on something never drawn.

The other edge to pin down is cleanup. Once the sprite is clicked and targeting ends, none of the three creatures may keep the `Targetable` flag, or the marks would linger over the board. After that, the test runs as before: the bolt kills the sprite, the lane empties, and the tender returns to idle. I also mark `card` and `lane` as non-serialized, so that instantiating the prefab does not carry stale references into a new creature.